In the team colours window, the flag texture buttons do not sit in a proper row below the colour sliders, so their click areas can overlap and tapping a flag may pick the wrong texture. Each flag should be its own distinct, correctly hit target.

Right now the template texture button comes from Button("Flag", colors, "", colors, "ChooseTexture") and keeps whatever position and collider Button gives it. CreateButtons then makes the clones from that template and, as I read it, lays them out 1 apart in rows of 8 starting from the template's spot. So the template's position decides where the whole grid lands, and its collider size decides whether neighbours overlap. I will place the template at origin.x - 4, y -4, below the sliders, and keep the colours window's z. I will also set its BoxCollider to 0.9 by 0.8 by 0.2. At 0.9 wide with a step of 1, neighbouring flags in a row leave a small gap, so one tap can only land on one flag. I am fixing this in the template rather than in CreateButtons because every clone already copies the template, so a single change covers all of them.

The settings test should stop clicking the bare first "Flag(Clone)" and expecting 0. It should click "Flag(Clone)#3" and assert that textureNum becomes 2. That proves the flags are separate targets and that the index maps to the right texture.